The cash-article list form in Acc.Cash still declares its buttons, text boxes, main grid and the PayControl filter combo boxes with the older Amin control family (ButtonAmin, TextBoxAmin, GridViewAmin, GeneralFRM.AminControl.PayControl). Other forms in the same namespace, such as the factor list, are moving to the Fennotro controls, and this form's designer code is being moved along with them. The field declarations in the form's main code file need to match the types the designer now creates. Otherwise the project does not compile, and the form looks and behaves inconsistently with its sibling forms.

This form's code-behind declares its interactive controls as Amin types. These include btnShomareListAsnad, btnNewListAsanad, btnPrintListAsnad, btnTasvieh, btnSodorSanad, btnEmkanat, btnViewForm, and the article buttons (btnNewArticleSanad, btnDeleteArticleSanad, btnPrintArticleSanad, btnEdieArticleCash, btnExitCashListArticle). The check-state buttons (btnBargashtCheck, btnVosolCheck, btnVagozariCheck), the GridViewCashArticle grid, the range text boxes (txtTaNumSanad, txtAzNumSanad, txtTaMablag, txtAzMablag, txtNumFormAz, txtNumFormTa) and the two PayLabelAndComboBox filters are Amin types too. The designer half of this partial class now instantiates GeneralFRM.FennotroControl.ButtonFennotro for these buttons. Unless ButtonFennotro derives from ButtonAmin, assigning a ButtonFennotro to a ButtonAmin field will not compile, so the declarations have to follow the designer.

The cause is a control-family migration that runs across forms. frmFaktorList goes through the same swap: buttons, grid, text boxes, its CheckBox and its PayControl members all move to Fennotro. For consistency I apply the same mapping here. ButtonAmin becomes ButtonFennotro, TextBoxAmin becomes TextBoxFennotro, GridViewAmin becomes GridViewFennotro, and GeneralFRM.AminControl.PayControl becomes GeneralFRM.FennotroControl.PayControl. I also add a using for GeneralFRM.FennotroControl so the short names resolve, matching what frmFaktorList does.

I keep the scope tight and deliberately leave the other Amin types alone: LabelAmin, ComboBoxAmin, TabControlAmin, GroupBoxAmin, ToolStripMenuItemAmin, and the GridViewTextBoxColumnAmin columns. The designer still creates those as Amin types, for example the ToolStripMenuItemAmin entries and the column objects, and the sibling form follows the same split. I could convert everything at once, but that would need Fennotro equivalents that I haven't confirmed exist and would widen the change. I also keep btnNewArticleSanad public, so any external caller that touches it now sees the Fennotro type.

The edge cases sit in code that uses these fields beyond the declarations. Handlers or helpers may take a ButtonAmin or GridViewAmin parameter, cast to those types, or rely on members specific to the Amin classes. These include custom properties on GridViewAmin that the cash article grid probably uses for paging through selectPageForGridView1, or numeric-parsing helpers on TextBoxAmin for the amount range boxes. I still need to check that the Fennotro classes expose the same members. Where they don't, call sites in this file have to adapt. The PayLabelAndComboBox filters also have to keep the same API for populating and reading filter values.

Beyond this file, the designer file for this form has to construct every one of these fields with the Fennotro types, not only the buttons that are visible in its first lines. txtTaNumSanad, txtAzNumSanad, the amount boxes, txtNumFormAz/Ta, GridViewCashArticle and the two cmbCashArticleFilter controls all need matching constructors. If the form has a resx, it probably needs no changes, since it keys by member name. Any other project code that references the public btnNewArticleSanad by its old type needs a look.

A test should open the form and confirm that it builds and loads without cast errors. It should check that the article grid fills and pages, that the number, amount and form-number range filters still narrow results, and that both cash article filter combos still apply. It should also confirm that every button keeps firing its handlers and context menus: Sodor Sanad, Emkanat, Tasvieh, and the check actions for vosol, vagozari and bargasht.